The shared helper functions that this module's window openers and fee queries call now live in the Utilities namespace, as Utilities.Functions. This file still calls them through the old UtilityLib name: the VER window openers, the waste-list date selects and the fee-window select check. It keeps the module tied to a library name the project is leaving behind. It should call the same helpers under their current name, with no change in what any of these routines does. That keeps the module consistent with the rest of the project as the old name is dropped.

Right now W_Verej and W_Verejne send NaplnKoef with "VER" to oShellOkno, call UtilityLib.Functions.NaplnCisVerej, and then build the window. The waste-list routine runs two UtilityLib.Functions.SelectPole calls on "odpady_zoznam" + G_ROK, one for datumod1 and one for datumdo1, each filtered on vla_tmst. Before that it escapes the key by doubling single quotes and turns NIL into an empty string. The fee-window opener uses UtilityLib.Functions.OpenPOplatokOknoSelect when pselect is NIL. Otherwise it runs the custom SQLSelect and returns null if UtilityLib.Functions.ShowSelError_xide reports failure.

The need is only the namespace. The helpers are being addressed as Utilities.Functions across the project, and other modules are moving their calls to that name, one with a static using of Utilities.Functions. So every UtilityLib.Functions reference here has to become Utilities.Functions. I could keep the old spelling alive with a namespace alias, or switch to a static using and drop the prefix. An alias would preserve the name the project is retiring. Dropping the prefix would make these calls read differently from the neighbouring file being updated, which keeps the explicit class prefix. Plain qualification with the new name is the smallest edit and matches how the sibling files are being updated.

Nothing about the calls themselves may change: the same arguments, the same casts to __Array and SQLSelect, and the same (bool) test on ShowSelError_xide. The order must also hold. NaplnKoef still runs before NaplnCisVerej, and NaplnCisVerej still runs before the window is constructed. The vla_tmst escaping and the positional pairing of the two SelectPole results stay as they are. So does the null return on a failed custom select. I still need to check the rest of the module for any other UtilityLib reference I have not switched. One missed call would keep the build tied to the old name.

A test should confirm the module builds with all these calls resolved against Utilities.Functions. It should also confirm behaviour is unchanged. Opening the VER windows should still fill the numbering. The waste-list query should still return paired from/to dates for a given holder key, including one containing an apostrophe. A bad custom select should still give null instead of a window.